The insurance taxes-paid statement does not reliably show its saved rows when it is loaded. Each load drops the first entry from the report data, so reloading shifts or loses rows, and an empty grid throws. Loading should leave the data untouched and show each saved row in its own place, every time.

Right now the load code takes Root.sybxlsjjsbfjnqkbVO.sybxlsjjsbfjnqkbxxGrid into ls and calls ls.RemoveAt(0). That acts on the report's own list, not a copy. So every load permanently removes an entry from Root, and a second load loses a real row. An empty list throws ArgumentOutOfRangeException. The removal is there because data read back from the draft probably starts with a placeholder entry, while data just produced by Save does not. I can tell the two apart by count. The form saves 17 rows, so a list longer than 17 has a leading placeholder. I skip index 0 only in that case, by starting the loop at first, and I read from ls[i] rather than indexing back through Root.

An empty or short list then simply fills fewer rows. The trust balance sheet and the asset-management balance sheet have the same RemoveAt pattern, so they get the same count check against their own saved row totals. The tests should load both the data as Save leaves it and the re-read draft, twice each, and check that a typed value comes back in the same cell.